When an enemy's finisher beats the player and the defeat cutscene plays, the player's wrestler (HostMuttan) does not react to the hit. It should switch to its damage face when the blow lands, so the loss looks like a hit, and this should hold on every loss.

Today the lose-path test in ResultTests starts the fight and checks that "EnemyCutscene/Skill" appears. It then runs "wait 12" in one go and checks the LoseCanvas, the "-" WinTime and loseBattleCnt. Nothing checks the wrestler under BattleObject/AnimationSpecial/PlayerObject/HostMuttan during the finisher. The cutscene code that should swap its SpriteRenderer sprite to the damage face, chara_01_02_01, still needs a look. That is where the actual fix goes.

For the test, one snapshot at a fixed time would be brittle, because the face may only show briefly around the moment of impact. So I poll every 0.1 seconds for 30 steps and OR the result into a flag. Each step checks that the object and its sprite exist first, since the wrestler may not be spawned yet. The steps add up to 3 seconds, so the final wait becomes 9 and the total stays at 12. That keeps the LoseCanvas assertions valid. The check runs inside the i = 1..2 loop, so the second loss has to show the face too.